The test harness can only drive the game from the keyboard. These machines have no gamepads, so every seat in the local-game lobby shows NOT CONNECTED. That leaves the lobby's pad handling, team choice and turn order untested. I want tests that can plug in pads, press their buttons and unplug them while the game runs. Each test should start as if no pad had ever been seen. A multi-pad lobby test can then show that each team throws first from its first player and rotates properly.

Right now `GameHarness` steps frames by calling `Screens.Update` with its own fixed 60 Hz `GameTime`, drawing every eighth frame. It never lets MonoGame's platform pump SDL events. As far as I can tell, MonoGame only discovers controllers and reads their buttons inside the SDL platform's `SdlRunLoop`, so even a pad attached through SDL would stay invisible to `GamePad`.

Calling `Game.RunOneFrame` every frame would run that loop. It would also bring back real timing and draw every frame, which is slow under software GL, and the harness avoids it on purpose. Instead, in the constructor I reach the game's non-public `Platform` field and its `SdlRunLoop` method by reflection, once. Each frame invokes the loop before `Screens.Update`, so input read that frame reflects the buttons just set. The reflection names depend on MonoGame's internals and may break on an upgrade; a renamed `Platform` field fails loudly in the constructor, but a renamed `SdlRunLoop` only leaves a null method that fails at the first stepped frame.

`Restart` needs one more thing. `InputState.GamePadWasConnected` probably remembers pads from an earlier test. Since pads get unplugged at the end of each test, that leftover state could change how the lobby treats a seat, so I clear the array alongside the keys.

A test should attach several pads. It should check that pad one opens the lobby as the controlling player and that the pads pick teams. Then it should play throws and record who throws each turn. That pins down the turn-order fix, where the team that just threw advances to its next player rather than the team about to throw.